Several test suites each carry their own copy of the "log in, wait for the result, mark the client online and reading messages" sequence, and the copies have drifted. In this file, a rejected password is not recognised as a final result, so the loop keeps waiting. One shared login path is wanted.

Here, LogIn builds a client, subscribes to UserLoginResult, calls Login, and drains statuses until it sees LoginSuccess or the wait runs out. An AuthError doesn't stop the loop. It keeps taking until TryTake times out, and only then does the assertion fail. The other suites do the same thing slightly differently: one has a LoginResult helper, another uses LoginResults/Next. Each of those treats AuthError as a terminal answer. The shared TestShared helper class, which already has Register, is the natural place for a single LogIn that takes a client, a user, a password and a wait.

I keep the MessageReceived subscription in this file, because it is specific to the received collection. Then I hand the client to the shared helper. The shared loop stops on either LoginSuccess or AuthError, asserts LoginSuccess, clears IsPauseReadMessage and calls ChangeStatus(Online). The shared file then needs using Xunit. A test should pin down that a wrong password fails right away rather than after the wait.